The Modbus RTU device cannot be used against a pseudo-terminal under Mono. Opening the port fails with an IOException, because Mono's serial port expects modem control lines that a pty lacks. That blocks testing against simulated slaves and socat-style virtual links. The device should connect to such ports and keep working over real serial ports. Also, when a slave does not answer in time, a reply that arrives late must not get mixed into the next transaction. The caller should get a clear timeout error and an unusable connection, not silently corrupted data.

Right now Connect builds a SerialPort with the configured speed and parity and a 1000 ms read and write timeout, then calls Open, and every transaction goes through it. Transaccion checks puertoSerie for null, computes the CRC, discards the input buffer and writes the frame. Leer then loops on puertoSerie.Read until it has the requested byte count. Under Mono, Open on a pseudo-terminal throws an IOException, so there is no way in, and all the I/O is tied to the SerialPort object.

My plan is to route all traffic through one Stream held in a new field. When Open succeeds I use the port's BaseStream. When Open throws IOException I open the device path directly as a FileStream with read/write access, shared access, a buffer size of 1 and no async handle. The unbuffered, synchronous stream keeps bytes from sitting in a managed buffer. The null check in Transaccion moves to the stream. After writing I flush. DiscardInBuffer has no equivalent on a plain stream, so I drop it.

Once DiscardInBuffer is gone, a late reply from a previous request would be read as the answer to the next one. Also, ReadTimeout is not guaranteed to apply on the FileStream path. So each read in Leer runs as ReadAsync and I wait 1000 ms. If the wait expires or the read returns 0 bytes, I call Disconnect and throw TimeoutException. Closing the stream leaves the abandoned async read with nothing to deliver into a later transaction, and the next Transaccion fails with "Equipo no conectado" until the caller reconnects. The catch is narrow: any other exception from Open still propagates.

Disconnect now closes the stream before the serial port and clears both fields. Closing BaseStream and then the port should be harmless, but that needs a look. Callers that catch IOException around Transaccion should probably also handle TimeoutException; that needs checking in the other changed files. Tests should pin down three things. A pty pair with a simulated slave must complete read and write transactions. A silent slave must produce a TimeoutException and leave the device disconnected. A real port must keep taking the BaseStream path.